The shrine piece setup code holds the piece's prefab in a variable named as if it were a child object. It is actually the root that everything gets attached to: the stone blocks, the trophy visual, the runes and the light, plus the altar behaviour component. Anyone reading or changing the registration code is misled about the hierarchy, especially since the same code also creates real child objects. Please give it an accurate name so the structure is obvious. The shrine must look, register and behave exactly as it does now.

Right now the registration block takes piece.PiecePrefab and stores it in a local called child. From there it sets the Piece icon from the wolf trophy, clears m_craftingStation and m_groundOnly, and reads its WearNTear. The mesh search starts from either wear.m_new or that same object. The three StoneBlock calls use its transform, and so do the trophy visual instantiation, the Runes call and the light's SetParent. Finally WolfAltar is added to it before AddPiece. In every one of these uses the object is the root of the registered prefab, not a child of anything.

The name is the whole problem. Nearby code calls GetComponentsInChildren and builds real children, named "Hewn altar body", "Shrine wolf trophy" and "Shrine light". A variable called child makes these read as if they were parented to some sub-object. The comment about adding the component before AddPiece, "so the registered prefab carries it", already calls the object the prefab. I'll rename the local to prefab so the code and that comment agree.

I'm keeping this to a rename rather than caching the Piece component or pulling the stone-block and light construction into a helper. Either refactor might be nice, but it would mix structural edits into a change that should be trivially reviewable as behaviour-neutral. The three repeated GetComponent<Piece>() calls stay as they are. The same clean-up gives two locals in the altar component more accurate names. In the hover text, warmth becomes resting, which matches the "Resting:" string it builds. In the ward check, creator becomes permitted, because that flag is also set when WardPermitted grants access to someone who isn't the ward's creator.

The only real risk is a missed reference. The local is used inside the ternary that picks the mesh search root, so that use has to change as well. The Where and OrderByDescending lambdas only touch their own parameter f, so they need nothing. Nothing else in the method should still say child afterwards. A stale reference would fail to compile, unless some outer field or variable with that name exists, which is worth a quick check. The order of operations must stay exactly the same: StoneBlock runs only when source is found, the trophy anchor lookup and its throw come next, Runes runs only when source is set, and WolfAltar is added before PieceManager.Instance.AddPiece. The warning and info log strings stay unchanged.

Outside this block I don't expect anything else to change. The rename is local to the method, so no callers or serialized data depend on it. GameObject names such as "Shrine wolf trophy" and "Shrine light" are untouched, which matters if anything looks children up by name. In the other file the renamed locals are used only inside their own methods, and the hover string and the ward result expression read the same.

For verification, the build is the main check. After that, a test or manual run should confirm that the registered prefab still has the same children: three stone blocks when a usable mesh is found, the trophy visual, the runes and the shrine light. It should still carry WolfAltar, and AddPiece should still succeed with the same info log line. It is also worth checking that the hover text still shows the resting countdown, and that ward access still lets in a permitted non-creator while shutting out a player who is denied by every covering ward.